The calibration tool still compiles against the old iSensNKP and Utils libraries. Those are being replaced by nSensProfile and UtilsStandard, so this converter file has to build against the new libraries and keep formatting calibration reference values the same way as before.

This converter imports iSensNKP.NovaxTypes and Utils. When it builds the reference-value text it passes either the user's temperature unit or MUnits.Celsius to ConvRefVal: a temperature point (cpe.TempCal) follows the chosen unit, and every other reference value is formatted as Celsius. The sensor types now live in nSensProfile.DataTypes.NovaxTypes, and the unit enum comes from UtilsStandard. In that enum the Celsius member is named C, which the other files already use as UtilsStandard.MUnits.C. So I switch the two usings and change MUnits.Celsius to MUnits.C. The behaviour does not change.

The sibling files in belbeDorCal are moving to the same namespaces, so I make the same swap here instead of adding an alias for the old name. A test should check that a non-temperature point is still rendered in Celsius and that a temperature point still follows tUnit. That includes the Uref entry at reference index 254, which uses its own text resource.